The statistics view, which counts appointments, distinct patients, and treatments per type between two picked dates, uses throwaway local names like iar, iap, iparl, cn and Cl. Whoever maintains it has to decode each query to know what it holds, and that makes the grouping and joining logic easy to misread when changing the report. The names should say what each query holds, and the counts and the treatment table must come out exactly the same. This is part of a wider naming cleanup across the interface code.

The handler reads Start and End from the two date pickers. It filters Globals.Appointments to that inclusive range and counts the result into ANumber. It joins All_patients to Appointments, filters on the same range and projects the patient, then takes the Distinct count into PNumber. It also joins Appointments to Appointment_Treatments, groups the links by TreatmentID into TreatmentResult rows, fills in each TName from Globals.Treatments, and binds that list to TreatmentTable. The logic holds up. The trouble is that names like iar, iap, iparl, cn and the lambda parameter Cl give no hint of which query is which.

I am only renaming: appointmentsInRange, patientsInRange, treatmentsInRange, treatmentCounts, and group for the grouping lambda. I will leave the range comparisons, the joins, the Distinct on patients and the First() lookups alone, because reworking them would turn a readability pass into a behaviour change. One thing I notice is that First() on Treatments would throw if a TreatmentID had no match, and the catch block would take it. That can wait for separate work. The surrounding sibling files get the same treatment (Self becomes Link, ima and zz become thumbnail and image, the sernder typo is fixed). Each of those renames stays inside one method, so no callers change.

Because the behaviour must not move, the check is that for a fixed date range, ANumber, PNumber and the TreatmentTable rows (counts, IDs, names) come out the same before and after. A build confirms that every reference was renamed consistently.